The wizard tests have two overlapping facts for the base-station path. One clicks the wizard's own buttons from the new project through to Finish. The other checks that the base position reaches the receiver and the control library, but it drives the wizard through its click handlers and cancels at the end. Between them they create two throwaway projects and walk the same first steps twice. I want a single test that checks the receiver and library effects and then carries on to Finish using the real buttons. It should roll the project back afterwards, so nothing is duplicated and the real user path is what gets exercised.

At present there are two facts about the same journey. WizardGoesFromTheProjectToFinishThroughItsOwnButtons names a project with a "WF" prefix and taps buttonNext, answering No to the dialog. It checks that the GPS info page is current, chooses radioSetBase, taps Next, and waits with StandIn.Within until IsUndulationValid holds. It fills in the base location as BASEF, with B, L, H and the antenna height, then taps through ctl_Setting_SurveyWizard and ctlConnectSet, taps buttonFinish, and asserts that the wizard is hidden. Its finally block calls ProjectRollBack on _ctlCreateProject. BaseStepSetsTheReceiverAsBase does the same first half with a "WB" prefix. It drives the wizard by invoking the handlers through Click and Dialogs, then checks that the receiver reports WorkMode.BaseStation and that a BASE1 control point was stored with the right H and B. It stops on the survey-settings page and cancels through btCancel_Click, answering Yes.

The cause is plain duplication, made worse by a mismatch. The second test calls buttonNext_Click directly, so it never proves that the button is enabled and wired up, which is exactly what the first test exists to show. Keeping both means two projects per run and two copies of the same long setup to maintain.

My plan is to fold the first test into the second rather than the other way round. The second already holds the more valuable assertions about the receiver settings and the control library, and its name fits. I'll switch every navigation in it to Tap, including the first Next with DialogResult.No. I'll also wrap the empty-dialog assertion around Tap. This assumes Tap returns the dialogs it saw, the way Dialogs did; the first test's use of Tap with a DialogResult suggests it does, but I should confirm the return type. After the library checks, the test goes on: tap Next, expect ctlConnectSet, tap buttonFinish, assert the wizard is no longer visible. The summary comment should say that the test now runs through to Finish with the wizard's own buttons, and that the receiver's page leaves them free.

Cleanup has to change too. Once Finish has closed the wizard, cancelling through btCancel_Click no longer makes sense and may act on a disposed form. ProjectRollBack on the create-project control is what the removed test relied on, and it also works when an assertion fails part-way. So the finally block should use it in every case.

One edge case is that if an assertion about the library fails, the test never reaches Finish, and rollback still has to undo the project. Calling ProjectRollBack directly covers that case. I also need the surviving test to keep the GPS-info step check in some form. The removed test asserted "ctlGpsInfo" after the first Next. The kept test checks radioSetBase on the current control but not the page name, so I lose that one assertion. That is acceptable, since reaching the radio button already implies the page.

Once merged, the test should pin down the full sequence through the real buttons: no dialogs on the base step's Next, the survey-settings page, the receiver in base mode, BASE1 stored with H 12 and B 31.3°, then the connect page, and finally the wizard hidden after Finish. Nothing outside this file needs to change.